The report text editor dialog has three buttons, Bold, Italic and Underline, that toggle font style on the selected text in the rich text box. These styling buttons are not wanted in the dialog. It should go back to offering only the text box, the bookmark field and the height setting. Text typed there should still be saved and loaded as before, and texts saved earlier, including any that already carry formatting, must keep opening and saving unchanged. The dialog should still build and open cleanly once the buttons are gone.

The designer code for Report_TextEdit creates three DevExpress SimpleButtons: simpleButtonBold, simpleButtonItalic and simpleButtonUnderline. It applies their resources, wires each Click to a handler and adds them to the form's Controls. In the form's code, those handlers call a shared ToggleStyle helper. The helper takes the SelectionFont, or the box's Font if there is none, builds a new Font with the given FontStyle flipped by XOR, and returns focus to richTextBoxText. Saving is separate. It writes the box's Rtf as base64 UTF-8 into the "OwnText" option, or an empty string when TextLength is 0.

The buttons and their logic form one self-contained feature, so I take all of it out. In the designer that means the three constructions, the ApplyResources and Click hookups, the Controls.Add calls and the field declarations. In the code-behind it means the three click handlers and ToggleStyle. Once ToggleStyle is gone, nothing there still appears to need System.Drawing, so that using can go too. I could simply hide the buttons, but that would leave dead handlers and resource entries behind, so I remove them outright. The .resx still holds entries for the three buttons that ApplyResources used. Nothing reads them any more, but they should be cleaned up, which still needs a look. I also need to check whether the other controls' positions in the resources assumed the buttons were there, or whether a gap is left.

Saving and loading through Rtf stay exactly as they are. Text that was bolded or underlined earlier is still stored in its RTF and is still shown when loaded. Users just lose the buttons for applying new styling. The labels, richTextBoxText, the bookmark box and the height control are untouched.

A test should open Report_TextEdit and confirm that no control named simpleButtonBold, simpleButtonItalic or simpleButtonUnderline exists. It should also round-trip some text through the OwnText option, including RTF that already carries a bold run, to show that loading and saving still behave as before. Empty text must still save as an empty string.